The collision script keeps its ray results in five arrays named Check1 through Check5. The controller receives them as CheckLL, CheckL, CheckP, CheckR and CheckRR. When reading the ray code or the crush/game-over test, you have to translate the numbers back to positions in your head. Is Check2 the left column or the far-left one? That makes the game-over logic easy to misread and easy to break when someone edits it. The local names should say which column each array is, matching the controller's naming. Behaviour must stay exactly the same.

The script clears five int arrays of length 4 on every call, because only hits set a flag. It then casts twenty rays, grouped by the child transforms LL1–LL4, L1–L4, P1–P4, R1–R4 and RR1–RR4. A hit on an enabled collider writes a 1 into the matching slot. For the L3 and R3 rays a hit also has to come from an object not tagged "Spike". The arrays are handed to characterController as CheckLL, CheckL, CheckP, CheckR and CheckRR. Last comes the crush test. Game over happens when P1 and P4 both hit, or when at least one of L2/L4 and at least one of R2/R4 hit together.

The trouble is purely one of naming. Check1 holds the LL rays, Check2 the L rays, Check3 the P rays, Check4 the R rays and Check5 the RR rays. The transforms, the controller fields and the comments all use the letter names, so the numbered names are the odd ones out. Take the gameover lines, which read Check3[0], Check3[3], Check2[1], Check2[3], Check4[1] and Check4[3]. Checking it against the comment means mapping 2 to L and 4 to R by hand. That is exactly where a future edit could pick the wrong column.

I'll rename the five fields to CheckLL, CheckL, CheckP, CheckR and CheckRR. I'll update every use: the clearing loop, each hit assignment, the handoff to the controller and the gameover expression. I could have added comments beside the numbered names, but that leaves two vocabularies in play. I could also have written straight into the controller's arrays, but that would change ownership and allocation, which is more than a rename. Using the controller's own names makes the handoff lines read as field-to-same-named-field.

One edge case is that the handoff becomes `controller.CheckLL = CheckLL`. That is fine because the left side is reached through GetComponent, so there is no self-assignment ambiguity. Indices must not move: slot 0 is still ray 1 and slot 3 is still ray 4. The Spike exclusions stay on L3 and R3. The gameover expression must keep the same index pairs, just under the new array names. The fields are private by default, so the rename probably doesn't reach other scripts or serialized data. Still, I should check that nothing uses reflection or SendMessage on these names. The same cleanup pass also renames unclear locals in the controller script, such as rot2 to rotBoss and c to isVoicePlaying, and drops an unused dictionary field. Those changes don't touch these arrays.

A second subtlety is that the controller gets references to these arrays, not copies. That was already true before, and renaming doesn't change it. The controller still sees arrays that are zeroed and refilled each call.

A test should pin down that the outcome is unchanged. Set up geometry where each ray hits in turn, and check that exactly the matching slot of the matching controller array is 1. Also check that Spike-tagged hits on L3 and R3 leave those slots at 0. For the crush logic, the cases are P1 with P4, L2 with R4, L4 with R2, and L2 alone. The first three should trigger the reload and the last should not.